The chat page's tests miss two failures the app can still hit. First, the robot-check popup is only shown to be opened once. Nothing proves that, after the user closes it with back, a later load of a page without the text box brings the check up again. Second, the error path is only tested with a chat reply that never arrives. A reply that comes back but is gone when the page reads it again is not covered, and that case can leave the user stuck with no spoken apology and no microphone. Both should recover the same way.

Today APageWithoutTheTextBoxBringsTheRobotCheckAndBackClosesIt reloads webViewTest2 with the app URL up to four times, waiting 8000 ms each time for CBTCHATPopupCheckROBOT. It then presses back up to three times and asserts the page is on top again. Because the page checks only some loads (IsAlreadyReloadFinish), that loop is needed, but it runs once, so the state left after the first answer is never tested. I want the whole cycle of reloading until the popup shows, dismissing it and asserting the page is back to run twice. That pins down that later loads are checked again once the first check has been answered. In the page, the missing NeedToWait = false before the early return after the delay is probably what stops later checks, so that reset goes in with the test.

APageThatNeverAnswersGivesTheErrorPath only replaces window.fetch with a promise that never settles. I am adding a first scenario before it. Fetch resolves at once with a short reply, and document.getElementsByClassName is wrapped so that the first lookup that finds a match works and any later lookup that finds one removes the first match before returning. The reply is seen once and then vanishes, which is what makes the reading code get null. For that case the page now returns "ERROR" when kq is null, and the send-button wait returns "ERROR" when kq is null or "true" rather than after a loop count. The catch that used to swallow everything now calls StopThinking, shows butMicro and calls WaitingTalk, so a throw no longer leaves the user with no microphone.

Each scenario has to open a fresh page, reset `from` to Phone.Lines.Count and go Home afterwards, so the second scenario's Heard check with its 90000 ms limit cannot match a line from the first. Both scenarios expect "xin lỗi, kết nối không ổn định". The apology is now translated to "ko" rather than "vi", so I still need to check how the spoken text reaches Phone.Lines, or that match may no longer hold.